Several data-access methods in this class create a throwaway object (an empty list or a new entity) and then immediately overwrite it with the query result. The extra allocation does nothing, makes readers wonder whether the empty default matters, and clutters otherwise simple methods. I want SurgicalSearch, Search, LogIn, SearchInstrument and ItemDelete to declare their variables directly from the query, while returning the same results and throwing or catching the same exceptions as today.

Each of these methods follows the same pattern. A local is initialised with new List<InstrumentDetail>(), new User() or new InstrumentDetail(), and the next statement replaces it with the result of a query on de.InstrumentDetails or de.Users. The initial instance is never read. In SurgicalSearch, SearchInstrument and ItemDelete the assignment follows right after the declaration. In Search and LogIn the declaration sits outside the try block and the assignment is inside it. The fix is to declare each variable at the point where it gets its value, which removes the dead allocation and makes it plain that the value always comes from the database.

For Search and LogIn, declaring the variable inside the try block narrows its scope to that block. That is fine only if nothing after the try, including the catch blocks, reads li or obj. From what I can see, each try returns its value directly, so the outer variable is probably not needed. I still have to check the catch bodies and anything after them before I rely on this. If a catch returned the pre-built empty list or user, moving the declaration would either fail to compile or quietly change what callers get. I am not going to make that return null or empty on purpose as part of this cleanup.

Behaviour should stay the same. First still throws when no match exists, which matters for SearchInstrument, ItemDelete and LogIn, and the filters are unchanged. Tests should confirm that a matching Type, Id or search term returns the same rows as before, that a missing Id still throws from SearchInstrument and ItemDelete, and that LogIn's success and failure outcomes do not change.